The fleet provider (BestFuhrparkDataProvider) publishes nothing for graves today. It collects the distinct RKVIDs of the graves in the session, but then publishes no customers, interested parties, buried persons, remaining term, quality or tree species for them. It also leaves its previously published data in place. The fleet view should show the same per-grave person lists and tree details that the burial-plot provider (BestDataProvider) already computes, one entry per distinct grave, with its old data cleared first. The fleet's results should also agree with the burial-plot provider's results for the same database rows.

Right now `BestDataProvider.PublishAllInternal` does everything in one block. It builds a DataTable with the RKV_ID, person-list, Qualitaet, Baumart, ISHGBase and Restlaufzeit columns. It queries `SelectPersonForGrab` once with every RKVID quoted and joined, groups the link rows, and walks the graves to fill one row each. Then it publishes `DataTable.Select()`. In `BestFuhrparkDataProvider`, `PublishAll` gathers distinct RKVIDs and calls `PublishAllInternal(GraveIds, True)`. That method is empty: it has no session, so it could not reach the database or the sink even if it tried. That empty method is the whole gap.

The fleet needs exactly the rows the burial-plot provider already builds, minus the plan object. So I want to lift the row-building into a shared function, `GraveRows(session, GraveIds)`, that takes plain RKVID strings and returns the DataTable. Copying the query, the grouping by ID2, the date formatting and the tree lookup into the fleet class would be the obvious alternative, but it would let the two views drift apart. The only thing tying the row loop to `PlanObject` is the ISHGBase assignment. I can move that out: `GraveRows` leaves the column empty, and `BestDataProvider.PublishAllInternal` fills it afterwards. The fleet just passes its deduplicated list.

Filling ISHGBase afterwards by index is sound because `GraveRows` adds exactly one row per id, in list order, and no branch skips a row. `PublishAllInternal` keeps its `Graves.Count > 0` guard, so `Rows(i)` always lines up with `Graves(i)`. That includes repeated RKVIDs, since each one gets its own row. The lookup still uses the untrimmed RKVID as the dictionary key, and only the stored RKV_ID and the category parsing use the trimmed form. I keep that behaviour unchanged. While moving this, I'll type the ISHGBase column as `PlanObject`, because that is what `Graves` holds and what gets stored there. The cast in `PublishData` then reads it back as `PlanObject` to match. I should check that nothing else reads that column expecting the old type.

The try/catch and logging stay in `BestDataProvider.PublishAllInternal`, wrapped around the call to `GraveRows`. The shared function throws to its caller, and on the fleet side `PublishAll` already wraps `PublishAllInternal` in its own try/catch. On the fleet side, `PublishAllInternal` gains the session parameter. It calls `session.Sink.ClearData(Me)` when `ClearPrevData` is set, then publishes `GraveRows(...).Select()`. The fleet rows carry a DBNull ISHGBase. I need to confirm that the fleet's `PublishData` never reads that column. It probably doesn't, since it is also fed hand-built rows that lack it. With an empty id list, `GraveRows` skips the query and returns an empty table, so the fleet publishes nothing. Clearing still happens first.

Other callers of the old two-argument fleet `PublishAllInternal`, if any, need the session added. Since it is `Friend`, that should be a short search.

Tests should pin down several things. The fleet publishes its customer list with dates only where both dates are set, and it publishes Baumart for a tree grave. The fleet's result keys are the distinct graves in order, and a pre-existing fleet entry disappears. For the burial-plot provider, the converter derived from the plan object is still present, so ISHGBase really reaches `PublishData`. Its person lists by role stay as before, including the case where a link points at an unknown person number. A document with the same grave listed twice should still yield a single result for that grave.